Several report methods in the V1 robot client hub wrapper store the result of the connection invoke in a local `task` variable and then return that variable on the next line. This is needless noise. The goal is for these methods to read as direct one-line forwards to the hub call, with behaviour and public signatures exactly as they are today.

Right now `ReportCompletionAsync`, `ReportLogAsync`, `BulkReportLogsAsync` and `ReportProgressAsync` each call `InvokeAsync<RobotReply>` on `_connection` with a hub method name and the payload. Each one assigns the returned task to a local `var task` and then returns it. The local adds nothing. Nothing is awaited, wrapped or inspected in between, so returning the invoke call directly gives the same task, the same timing and the same exception flow. I am not going to make these methods `async` and await inside them. That would add a state machine and change how synchronous exceptions surface, and that is a behaviour change, not a cleanup.

`BulkReportLogsAsync` keeps its loop that cuts `item.Message` down with `Substring(0, 500)` before the invoke. Only the final return changes. I leave the existing mix of `_connection` and `this._connection` alone so the edit stays minimal. Hub method names and generic types stay exactly as they are. Since behaviour is identical, tests need no new assertions. Existing tests only need to keep confirming that each method forwards the right hub method name and payload and returns the hub's `RobotReply`.